When several callers ask a freshly installed device for its public key at the same time, for example while the device first enrolls, they can each end up with a different key. Only one key gets stored, so some callers hold a key that does not match the device's enrolled thumbprint. Every concurrent first request should return the single enrolled key.

Today `LoadOrCreateKeyAsync` in `SoftwareDeviceIdentity` has no lock of its own. When no key file exists yet, two overlapping calls can each create a fresh P-256 key and each try to write it. The last write wins, but every caller keeps the key it made. `GetPublicKeyBase64UrlAsync` running alongside `EnrollAsync` can therefore return a key whose SHA-256 does not match `DevicePublicKeyThumbprint`. The class already has `_gate`, but I would rather not reuse it: its callers may already hold it when they reach the key path, and a second acquire of a `SemaphoreSlim(1,1)` would deadlock. So I'll add a separate `_keyGate` that covers only load-or-create and is released in a finally block. Disposing the key on failure should stay as it is.

The test needs to pin down the race. It should start eight `GetPublicKeyBase64UrlAsync` calls on the thread pool, then call `EnrollAsync`, and expect exactly one distinct key. That key should decode from base64url, and its SHA-256 over the SubjectPublicKeyInfo should equal the enrolled thumbprint. The activation request code should then be built from that same key.